Two image-upload tests each repeat the same steps before they start: build a temp path with a random name and a .png extension, then write a fake PNG there. The helper in the test class only returns the bytes, so every caller has to manage the file itself. I'd like the temp-file setup to live in one place so the tests stay short and any new upload test gets a ready-made PNG file path.

Right now `Png(width, height)` returns a byte array: the PNG signature plus an IHDR chunk, with the width written into bytes 18–19 and the height into bytes 22–23. Both `UploadImage_ReturnsIdAndPngSize` and `UploadImage_NoBodyFromPlatform_ReturnsNull` then repeat the same two steps. They combine `Path.GetTempPath()` with a `Guid` "N" string plus ".png", and call `File.WriteAllBytes`. The only thing either test does with the bytes is write them to disk and hand the path to `YouZanUploadeImg.UploadImage`, so the helper can do that work and return the path string itself. I could keep a bytes-returning helper and add a second one for the file. But nothing here uses the raw bytes, so a second helper would just be dead code. Changing the return type keeps the surface small, and I update the doc comment to say it now produces a temporary file.

What the tests do with the file stays the same. The random file name still keeps runs from colliding, and the IHDR layout is unchanged, so the 3×2 size check still holds. The file is now written before the `try` block starts, as before, so I need to check that each test's `finally` block still deletes the path it got from the helper. Otherwise temp files pile up. No test assertions need to change.